When a car is invulnerable, as the Fly power-up makes it, a long vehicle such as the Bus still crashes into a concrete block. Short cars pass through as they should. Invulnerability should protect every vehicle, whichever collider it drives with. Separately, the engine sound should be at full volume again once a car is reset to continue the race.

The isInvulnerable setter looks up the child named "Collider" and moves only that short collider onto "Ignore Raycast", or back onto "Trigger". A long vehicle drives with a different collider, the one _colliderTransform points to, so its layer never changes and concretes still hit it. The setter should use _colliderTransform directly, because the rest of the class already treats it as the active collider. That also removes a FindChild call on every set. Searching by a second child name is the other option, but it would duplicate the choice the class already made. I need to check that _colliderTransform is assigned before anything sets isInvulnerable. I also need to check what happens if the vehicle is swapped while invulnerable: the old collider would keep the "Ignore Raycast" layer.

In the reset path, I set engineLoop.volume back to 1 before the state goes to indefinite. The loop was probably faded during the crash, and restarting physics only restarts playback, so the car would come back silent. A test should run FormulaOne and Bus through a concrete while invulnerable and expect no crash. It should then turn invulnerability off and expect a crash.